The statistics tests (statistics, comparisons, agency journal, charts, dashboard) don't open their forms the way the program does. Each one builds the form by hand, parents it to the main window, and then repeats setup that belongs to frmMain's menu handlers: the list of statistic types, the default "ORDINATO" choice, the orders/invoices option, and the dashboard's title, position and panel. Those menu entries now exist. The tests should open each form from its real menu entry, so that a broken or changed handler makes them fail instead of being hidden by a hand-written copy.

Today each test helper creates the form with New, sets MdiParent to the window from ApriProgramma, calls Show, and then copies the rest of what the menu handler would do. ApriStatistiche clears cbTipoStat, adds nine type names, selects "ORDINATO" and ticks optOrdini. ApriConfronti ticks optOrdini. DashboardOrdiniEFatture calls BringToFront, sets Text, Top, Left and Panel19.Visible. The comment on ApriStatistiche explains why: the menu items lived on another branch. That is no longer true, so these copies are now a second, unchecked version of the handlers' setup. If a handler stopped filling the combo or showing the panel, these tests would still pass.

I'll add one generic helper, Apri(Of T As Form). It takes a selector from frmMain to the ToolStripMenuItem, plus the same optional tipo and idAge that ApriProgramma already accepts. It opens the program, calls PerformClick on the entry, and returns main.MdiChildren.OfType(Of T)().Single(). I'll drop the New constraint because the test no longer creates the form. Looking in MdiChildren also means I don't need to know whether a handler uses New or the My.Forms default instance. The other option is to keep creating the form and call the handler method directly. That still skips whatever runs around the click, such as checks on the entry for this operator, so clicking is closer to what a user does. ApriStatistiche keeps its signature and passes tipo and idAge through. ApriConfronti, ApriGiornale, the charts test and the dashboard test all become one-line calls, so their test bodies stay as they are.

Single() is a deliberate choice. If the click opens nothing, for example because the entry is disabled for the operator type the test logs in as, or if it opens two forms of that type, the test fails right there with a clear error. It doesn't go on to work with the wrong form. This relies on ChiudiTutto closing every child between tests. I still need to check that it does, especially for forms the handler might reach through a default instance. The charts entry is named GraficiToolStripMenuItem1. The trailing 1 is unclear, but it is the entry to use, so I'll make sure it is really the charts item and not a look-alike.

Unlike the accounting tests, these helpers don't wrap the click in Messaggi. Opening these forms probably shows no message box. If one does, the click would block, so I'll check each handler's load path. The budget and velinatura helpers call Application.DoEvents after the click. Here I'm relying on the handler's Show having finished the load, which I'll confirm for the dashboard in particular, because its labels and grids are filled as it opens.

The same kind of helper goes into the accounting, budget and velinatura test classes. There, each call site passes its entry: Partitario, Incassi, Budget, BudgetCliente, BudgetMensile, Ticket and VelinaturaSaldoProvvigioni. That keeps the pattern the same across the suite. Periodi and the other helpers in this class don't depend on how the form was opened, so they can stay as they are.

The existing assertions now test the handlers. The statistics tests only work if the handler fills cbTipoStat with the expected types and selects the orders option. The dashboard test checks Label3 against the customer count and the top customer and top principal grids, which only pass if the handler sets the dashboard up properly. The charts test checks the pie-chart warning message. If any of these fails after the switch, it shows a real difference between the handler and what the tests used to assume, and I should fix that difference rather than copy the setup back into the test.